The free trial button's text element carries a misspelled name ("Tiral" instead of "Trial"). Its loading sibling is spelled correctly, so the pair is inconsistent and hard to search for. It should be renamed so the code reads cleanly, with the fade-out/fade-in while loading still working.

While the free trial request runs, this page disables PanelContent and sets the AppStarting cursor. It fades the button's text out with OpacityAnimation.AnimateOpacity from 1 to 0 over 300 and fades BtnFreeTrialAccountLoading in. Afterwards it reverses both and resets IsLoading. The text element is referenced as BtnFreeTiralAccountText in both places, which is a plain typo, and it sits next to the correctly spelled BtnFreeTrialAccountLoading. I'm tidying names across the views anyway, with three radio handlers renamed to _Click and a local renamed to radioButton, so this fits in.

Both code-behind references must change together. The element is probably declared in this page's XAML with x:Name, and that declaration has to be renamed too, or the build fails on the generated field. I'll also search for any style, trigger or binding that uses the old name. Behaviour doesn't change. A manual check should confirm the text still fades out and back in around the loading indicator.